The OD matrix view code is hard to read and maintain because the calibration matrix and the grid-column helper expose short, meaningless method names. One name is even reused for unrelated operations: reading a cell, writing a cell, listing zone names and reading a row bound. Reviewers cannot tell from a call site whether the code reads distances, checks adjacency, tests for bounds or sums them. I want those calls to use descriptive names across the views that use the matrix, with no change in behaviour, so the totals, locking and edit-cancel logic can be checked by reading them.

The view that builds and refreshes the OD demand grid talks to the calibration matrix through short names like kpy, kpz, aqjp, aqjq, aqju, aqjw and aqjx, and adds its label and total columns through GridColumnFactory.ror. RefreshMatrixTotals loops to calibration.aqjp(), clamps each calibration.kpy(row, column) at zero with Math.Max, and builds row sums, column sums, a grand total and a shared maximum. It sets aldk.Target from aqju() only when kpz() is true, and sets aldl.Sum from aqjw(). The edit handlers cancel when aldr.aqjq() is true, and committing a cell calls aldr.kpy with four arguments.

The real problem is overloading on meaningless names. kpy with two ints reads a cell value, kpy with four arguments writes a value and a lock flag, kpy with no arguments returns the zone names, and kpy with one int returns a row bound. kpz with no arguments says whether lower bounds exist, while kpz with one int returns an upper bound. The only way to tell them apart is by argument count. That is also why the binder code in the sibling view needs explicit delegate casts to choose an overload. I rename each member by what it does: GetDistance, SetEntry, GetNames, GetLowerBound, GetUpperBound, NameCount, HasLowerBounds, HasUpperBounds, SumLowerBounds, SumUpperBounds, IsFrozen, IsAdjacent, CloneDistances and CloneAdjacency. The three-column helper call becomes AddTextColumn.

A wrapper layer in the view that forwards descriptive names to the old ones would be the smaller edit, but it leaves the ambiguity in the matrix type itself and doubles the surface. Renaming at the source means every caller has to change together. So this file and the sibling views also need updating: the CSV export path that reads names, distances and both bound arrays, the binder setup, GetExcludedPairs, and the reload check that tests aldr for null or frozen. Another window's StreetLight reload condition uses the same frozen check. The delegate casts in the binder setup should stay, because they still pick the binder overloads even once the matrix side has distinct names.

GridColumnFactory has a second ror overload, called in CreateTemplateColumn with an index and a binding, and it returns a DataTemplate. That is a different method. I leave its name alone here and only change the frozen check inside its argument, so the column-adding overload must be renamed without touching the other. Some doc comments also name matrix members. The summary of RefreshMatrixTotals should describe the clamped reads as GetDistance, and the OnBeginningEdit summary should say IsFrozen. Other comments that still mention aqjp or kpz need a separate look.

Behaviour has to stay exactly as it is. The null-to-zero handling through GetValueOrDefault in the commit path, the negative clamping, the isLoading2 guard, the rule that Target is left unchanged when there are no lower bounds, and the status message shown when the matrix is frozen all stay as they are. Cell refresh still copies GetDistance into Value and IsAdjacent into IsLocked for every demand cell.

A test should pin the totals example from the method's own summary: rows (5, -2) and (1, 3) should give row sums 5 and 4, column sums 6 and 3, a total of 9 and a maximum of 5. It should also check that Target changes only when HasLowerBounds is true. An edit should be cancelled when IsFrozen is true, and a committed null value should be stored as 0 with its lock flag. Beyond that, building the project is the main guard, since any caller missed in the rename fails to compile.